The static angular units Minutes and Seconds carry authority code 9102, the same code as Degrees. Any lookup, comparison or export that goes by EPSG code treats arc-minutes and arc-seconds as degrees. Each unit should carry its own correct EPSG code so the three can be told apart.

Degrees, Minutes and Seconds each pass a Metadata record to AngularUnit with authority "EPSG" and code 9102. Degrees gets 9102 on purpose; the comment on it says so. Minutes and Seconds look like copies of that line with the name, conversion factor, abbreviation and remark changed. The conversion factors are already right, so only the identity is wrong. Anything that keys on authority code, such as equality, a registry, or WKT output with an AUTHORITY clause, probably confuses them with degrees. In EPSG, arc-minute is 9103 and arc-second is 9104, so I'm setting those. Radian stays at 9101.

I'm not touching the Minutes remark that reads 2.9089402642989491058587154036923E-4, even though it doesn't match the factor. That is cosmetic and separate from this fix. I still need to check whether any code or stored data relies on the old 9102 for these units. A test should check that Degrees, Minutes and Seconds report codes 9102, 9103 and 9104 and that no two of them are equal.